The search box on the accounts list has no test, so a regression in it would go unnoticed. Add coverage showing that typing text narrows the grid to the accounts whose data contains it, and that clearing the box brings back the full list.

The test class already drives the accounts screen through NaListaDeContas and checks grid.RowCount after various actions. Nothing yet exercises the tbLocalizar search box. I'll add a Fact that sets its Text to "Horizonte", pumps the message loop so a delayed filter can fire, and then asserts the visible rows. I compare the sorted Id cells against 2 and 4 rather than just a row count, because a count alone would pass even if the wrong accounts matched. Those two ids depend on the seed data the fixture loads, which I still need to check.

The pump of 1200 is a guess that the filter is debounced by a timer. It needs to stay longer than that delay, or the test will be flaky. After clearing the text I assert 6 rows. That pins down that an empty search restores the full list and does not leave a stale filter behind. No production code changes.